In the TFModeDisp pinch-window parameter reads, the RzHasValueMask bits are checked with bare numbers: 1 for end depth, 2 for start depth, 4 for origin X, 8 for width. Tilt already uses a named mask. The same bits are set and tested in other places, so a typo or a reordered bit would quietly report a bad parameter or a stale value. I want every check to use the same names the setters use, so the meaning is obvious and cannot drift.

Today the getter for the pinch-window fields tests RzHasValueMask.New against the literals 1, 2, 4 and 8. An unset bit gives FailBadParam, and a set bit returns RzDepthEnd, RzDepthStart, RzOrigoX or RzWidth. The comment above the checks spells out what each bit means, and the parameter setters use the same literals when they OR the bits in. Only tilt goes through RzTiltMask. So the bit layout is defined only by convention, spread over several places. The numbers have to agree by hand, and nothing ties the getter to the setter.

I'll use named masks here: RzDepthEndMask, RzDepthStartMask, RzOrigoXMask and RzWidthMask, next to the existing RzTiltMask. Their values must be exactly 1, 2, 4 and 8, or data already flagged by the setters would read back as missing. I'm not pulling the bit test into a helper, because each case still picks its own field and the width case does extra pitch math. Named constants are the smallest step that keeps each case readable. The setters and ReportZoomError need the same swap in the same pass so every reader and writer shares one definition. I'll also rename ReportZoomError's unclear local "mis" to "missing". In nearby spots I'm replacing the two bare 0 fallbacks with the named render-mode value, and the color-table length literals with named lengths.

Behavior should not change. A test should check that each of the four setters sets the bit the getter checks. It should also check that a fresh mask gives FailBadParam for end depth, start depth, min beam and sector angle. The width case should keep returning null with an OK result when the pitch is absent.